In the dev menu, two button-label update methods use misleading local variable names. The HUD one is called "hideHUDDisabled" and the safezone one is called "wargearCheatsEnabled". Rename them so each matches the setting it reads, which makes the code easier to follow. The button text must not change.

UpdateHideHUDButton reads GameData.GetInstance().HideHUD into a local called hideHUDDisabled. It shows "ON" when that value is false and "HIDDEN" otherwise. The name says the opposite of what the value means: true means the HUD is hidden, not that hiding is disabled. UpdateGameplaySafeZoneButton reads ShowGameplaySafezone into wargearCheatsEnabled. That name was probably copied from a wargear-cheats toggle method and never updated. Both names make a reader second-guess the ternary logic.

The fix is to rename the locals to hideHUD and showGameplaySafezone, matching the properties they hold. I'm not inverting any booleans or changing the conditions. The labels "HUD: ON/HIDDEN" and "Show Gameplay Safezone In HUD: OFF/ON" stay exactly as they are, so behaviour is unchanged. The variables are local, so nothing else in this method needs to change. Other parts of the file may still need a look for similar copy-paste names. A test only needs to confirm that each label text for both property states matches what it shows today.